Script parameters that refer to objects do not work in two cases. A ">TypeName" address for a component type fails. An object address passed to a Transform or Quaternion parameter hands over a GameObject instead of the object's transform or rotation. Both should reach the intended object so that plugin commands like these run without errors.

The parameter resolver turns an address into a GameObject. For the '>' form it casts the result of FindObjectOfType(tpee) straight to GameObject. When the type is a component such as StudentScript, the call returns a Component, so the cast throws. I plan to pattern-match the result as a Component and take its gameObject, with null otherwise, so the existing "not found" exception still fires. After the null check, every object-typed parameter currently returns obj itself. A Transform parameter then gets a GameObject, and a Quaternion parameter cannot be filled from an address at all.

I want to branch on typename, upper-cased. QUATERNION returns obj.transform.rotation, and anything ending in TRANSFORM returns obj.transform. That changes what the "<0>" Transform case in RuleTests returns, so that assertion must expect door.transform. A new test should drive a type address to SET StudentScript.Name and call a face command with the Transform Student_2 and the Door's rotation. It should then check the name, the rotation and that Game.Errors is empty.